When an activity subclasses another activity, a method marked `[AfterPermissionGranted]` on the parent activity should still run once the user allows the permission. It matters because apps often keep their permission handling on a shared base activity.

The binding tests already cover a `HostActivity` whose private `AfterCameraGranted`, marked `[AfterPermissionGranted(Value = 1)]`, records "after 1". They only ever use that exact class as the activity host. The lookup for annotated methods probably reflects over the runtime type of the host alone. Private methods declared on a base class are not returned that way, so a subclass instance would get the granted callback but never the after-granted call. The likely fix is to walk from the runtime type up through its base types and collect annotated methods at each level. That is better than asking users to make the method public or redeclare it.

While walking, I need to avoid invoking a method twice if it turns up at more than one level. I should stop at framework types. The request code must still be matched.

The test uses an empty `DerivedHostActivity` that inherits everything. After a camera request with code 1 and an Allow answer, it should pin the exact sequence: "granted 1 " plus Camera, then "after 1", with the after call appearing once.